Datasets A and B in the dataset compare are filled by two separate copies of the same steps: clear the cache when a non-query is enabled, run the query, show the first rows up to the top filter in the preview, and fill the last-run, duration, rows and columns boxes. The copies have already drifted apart, for example in how the preview is built. I want one way of filling a dataset that both sides use, so A and B behave the same and a fix lands on both. A test ID that cannot be parsed should give a key of -1.

Right now FillSourceB checks whether B has its own connection. If it has none, or if the test loads the last logged A dataset, it hands off to FillQaueryBConnectionA. Otherwise it runs QueryB on ConnB against B's controls. It builds the preview only when the row count exceeds txtTopFilterB: it clones the table and loads the first top rows with LoadDataRow. If the count does not exceed the filter, the full table becomes the preview. It always passes -1 as the object key. FillSourceA, in the other partial file, repeats this work for A with the test key. It builds its preview another way, cloning the table and importing rows with ImportRow while the index is below both the row count and the top filter. It also names the table "DatasetA". The two copies do the same job, but they have been maintained separately.

I'll take B's body out into one FillDataset method. It receives the connection, query, provider, non-query, top filter, preview grid, the four result boxes and an object key. FillSourceB keeps its fallback test and otherwise calls the method with B's controls and -1. Execute_Compare calls it straight away with A's controls and the parsed key, so FillSourceA can go. I could keep FillSourceA as a thin wrapper, but that would only add a name. B needs a wrapper because of its fallback; A has no such branch. I'm keeping B's preview logic because it already lives in this file and FillQaueryBConnectionA works the same way. For A's preview this changes one thing: when the dataset has no more rows than the filter, the grid now shows the returned table itself and not a copy.

Some edge cases. FillSourceA named its table "DatasetA"; the shared method does not name the table. The log step copies each table and sets the copy's name from the log type, so the log should not depend on it. I still need to check CompareAtoB and anything else that might read dtA.TableName. A top filter that is not a number throws at Convert.ToInt32 in both the old code and the new. Clearing the cache still happens only when the non-query box is enabled.

There is a related fix in Execute_Compare. int.TryParse sets its out value to 0 when it fails, so the -1 written before the call was lost. A blank test ID therefore became key 0. I'll set -1 explicitly when parsing fails. The no-longer-needed QGExecuter using goes too.

Tests should run a stored compare through the form and check the A and B boxes after the fill. Rows and columns must match the source tables, and the preview must hold exactly the top-filter count when the table is larger and every row when it is not. They should also check that an empty or non-numeric test ID runs with key -1. Both test classes need the same repository helpers, so a shared base class for them is worth adding at the same time.